The search tree export writes stale data. In the exported file, a generic article row can still hold the criterion and value cells of the previous article, and a criterion row can hold the value cells of the previous criterion. This makes the export misleading for anyone who imports it. Each row should carry only the levels it actually belongs to. Separately, a failed export currently shows its error message with an information icon and should show an error icon.

The export builds one values array per search tree node, so the node-level cells start clean. Inside the nested loops over generic articles, criteria and values, that array is reused. When a new generic article is reached, only index4, index5 and index12 are set before the row is formatted with exportFormatTemplate. Whatever index6, index7, index8, index9, index13 and index14 held from the last criterion and value of the previous article is written out too. The same happens one level down: a new criterion sets index6, index7 and index13, but leaves index8, index9 and index14 from the previous criterion's last value. The existing comment even states that this is the current behaviour.

I could allocate a fresh array per article and per criterion and copy the parent cells over. Clearing the deeper cells to null right after setting the level's own cells is smaller and keeps the single-buffer pattern, so I'll do that and rewrite the comment to match. I assume null cells render as empty through AppendFormat. The first article of a node also gets its cells nulled, which is harmless. The MessageBox in the catch block gets MessageBoxIcon.Error, matching its "Fehler" caption.

A test should export a node with two articles, the first having criteria with values. It should assert that the second article's row has empty criterion and value columns, and that a second criterion's row has empty value columns.